When a condenser, evaporator or compressor calculation fails partway through a chiller dimensioning run, the error is silently ignored and the run carries on. Because the condenser and evaporator results live in fields, later steps quietly reuse a result from an earlier pass or an earlier circuit run, so the output can look valid while being wrong. A failure should stop the calculation and reach the caller instead. Separately, the reported iteration count is one higher than the number of iterations actually stored, and it should equal that number.

Today each call into the condenser module, the evaporator module and `kompressormodul.kompressorberakning` sits in a try block followed by `catch (Exception) { }`. After a condenser failure the loop still copies `kondensorresultat.Krets_1.T_forangning_kondensering` and the matching values for the other circuits into `kylberakning_resultat[i].Kondensordata`. Since `kondensorresultat` is a field, those values belong to the last call that succeeded, which may be from an earlier pass or an earlier circuit run. The evaporator step works the same way through `forangarresultat`. For the compressor, a throw leaves `Kompressordata` holding whatever the new element already had, and the steps below use it anyway. The existing comments describe this, but nothing outside the run can tell that it happened.

The cause is the empty catch blocks. One alternative is to clear `kondensorresultat` and `forangarresultat` before every call so stale data cannot leak through. That only swaps stale numbers for zeros or defaults that flow just as quietly into the results, and it does nothing for the compressor case. A result built on a failed sub-calculation is not worth returning, so the exception should propagate. I will make each catch a bare `throw;`, which keeps the original exception and its stack trace. Removing the try blocks would behave the same. Keeping them, with the comments rewritten to say that a failure stops the calculation, marks the spots where handling might be added later. The comments must no longer claim that errors are swallowed.

The condenser logic appears twice, in two branches of similar shape, and both need the same rethrow. The evaporator and compressor steps each need it once. The `i == 0` and later-pass cases share one try block per module, so the rethrow covers the first iteration as well as the ones that read `kylberakning_resultat[i - 1]`. Callers that relied on always getting a result back will now see exceptions. How they report that probably needs a look, though surfacing the failure is the point of the change.

For `n_kretsar == 1`, I will run `Kylmaskinsdimensionering` into `kylberakning_resultat_1_krets` and then assign that to `kylberakning_resultat`, rather than passing `kylberakning_resultat` in directly. That probably brings the single-circuit path in line with the multi-circuit branches, which likely work through their own result variables. Any code that reads `kylberakning_resultat_1_krets` afterwards should be checked against this.

The iteration count also needs fixing where the summary is read back. It reads the last entry at `i_loop - 1`, so `i_loop` is the number of entries, one per iteration, yet `n_iterationer_erhallen` is set to `i_loop + 1`. I will set it to `i_loop` and rewrite the nearby comment so the count and the readback index stay tied together if the counting of `i_loop` changes.

The existing test, which asserts `com.Iterationer` equals `i_loop + 1`, has to expect `i_loop`. Its checks that `P_kyla` and `COP_total` come from the last iteration can stay. A further test should make one module call throw and confirm the exception reaches the caller, rather than a result built on stale condenser, evaporator or compressor data.